The schema model classes in DalleMex.Schema.Model all use a meaningless local name, `istr`, for the object they build. HNGlossaryTerm is one example. The name appears in ToString and in the static LoadFromXml factory. It reads like an abbreviation for "instance string", but it usually holds an HNGlossaryTerm or a similar model object, so anyone reading the loaders has to stop and work out what it is. Each ToString also stores its result in a temporary only to return it on the next line. The code should say what it holds, with no change to behaviour or to the XML that gets loaded.

Right now, HNGlossaryTerm.ToString assigns Name to a local string called `istr` and returns that local. LoadFromXml returns an empty HNGlossaryTerm when there is no node. Otherwise it creates a new HNGlossaryTerm, also named `istr`, and fills it from attributes. `term` takes precedence over `name`. `type` falls back to "static" when it is missing. `definitions` wins over `definition`. It then copies the optional attributes titlesubtractors, publication, database, linkhandler, linkparameters and frame. Finally it picks a matcher by the `type` of the `matcher` child: style, format or pattern.

The problem is readability, not behaviour. `istr` is reused in sibling classes such as HNHyperlinkDetection, HNMetaDataMapping and HNContentClassification. In those classes it holds entirely different types. In ToString it really is a string, and in LoadFromXml it is the model object. The same name meaning different things depending on the method makes the loaders harder to scan, especially the long attribute-mapping blocks.

I'll rename the local in each LoadFromXml to a camel-cased version of its class, here `hnGlossaryTerm`. That way the variable says what it holds and matches the type on the same line. I considered a generic name like `result` or `item`. It would be shorter, but it would still be uniform across classes and say nothing about the type. The class-derived name costs a few characters and reads naturally, for example `hnGlossaryTerm.Matcher = ...`. For ToString, the temporary adds nothing, so I'll return Name directly rather than rename the temporary. HNMetaDataMapping's ToString has a stray double semicolon after `FieldName`, and returning directly removes that too.

The edge cases are all about keeping behaviour identical. The existing comments must stay accurate, and since no logic moves they do. The glossary term comments cover three points. A `term` attribute is not kept after a round trip. A missing `type` reads back as static, while an empty one stays empty. The `definitions` and `definition` precedence is unchanged. The matcher switch still has no default branch, so an unknown matcher type leaves Matcher unset, as before. The early return for a missing node is untouched. I have to rename every occurrence, including the final return. A missed reference would fail to compile, so the compiler catches omissions.

This is not limited to one file. The same rename and ToString simplification applies to HNHyperlinkDetection, HNMetaDataMapping (where the matchers are added to a list) and HNContentClassification (whose ToString builds its string from the matcher and CssClassification). The other model classes in the namespace that still use `istr` probably need the same treatment so the convention is consistent. I'll search the namespace for remaining uses rather than assume which files have them.

Since the intent is a pure rename, the tests should pin down that nothing observable moved. For HNGlossaryTerm, a load test should check several things: `term` beats `name`, a missing `type` gives "static", `definitions` beats `definition`, each optional attribute maps to its property, and each matcher type produces the right matcher class. ToString should return Name. Round-tripping a term through the XML writer and LoadFromXml should give the same values, apart from the documented `term` to `name` loss. If such tests already exist, passing them unchanged is the real check.